After a .scfg file is loaded on COM3 and saved to the controller's flash from the LED button, the main window can still act as if there are no screens. The "no screen" panel may stay visible, and the options dialog may list no screens. I want to know that the new screen reaches the main window and the options dialog right away. I also want to know it is read back from the controller on a fresh start and stays listed when the dialog is opened again.

The SysConfigFile scenario in the test host presses the LED button, loads the .scfg on COM3, sends it and saves it to flash. It then reports the main window state through ShowMainState and the controller state through ShowController. It never looks at whether the main window learned about the new screen. So a screen configuration window that writes the controller without telling FormMain would still pass every check. I add two observations after the main state: whether panel_noScreenInfo is visible, and which screens the options dialog lists. The test can then expect the panel to be hidden and the one screen (屏1) to be listed.

For the options dialog I add a helper, ShowOptionScreens, in SysConfigSteps next to the other dialog steps. It uses WhenShown<Form_option> to read the items of listBox_screenlist and close the dialog. It opens the dialog through ToolStripMenuItem_option_Click, the same path a user takes. Reading the list box is closer to what the user sees than reading the window's internal dictionaries.

The second case is a new start against the same simulated controller settings, so the test keeps the settings file in a variable and runs a new OptionScreens scenario with it. That scenario waits with Pump until _allCommPortLedDisplayDic has a COM3 entry, since the screens are read in the background. It then opens the options dialog twice. Two opens checks that closing the dialog does not lose or duplicate the list; the test expects 屏1 both times. Whatever production changes make these pass still need to be made elsewhere.